Updating a vanilla floating leg record does not work when any field has changed. Suppose I load a record, change its notional, spread or maturity date, and call Update. The database row stays the same and zero rows are reported as affected. In practice the data layer can only "update" a row to the values it already has, so legs cannot be edited. I want Update to find the row as it was when last loaded or saved, and write the new values over it. The old row should be replaced, not left behind.

Today Update builds one statement. Its SET clause and its WHERE clause both use the same parameters, @INSTRUMENT_ID through @INARREAR, and AddFieldParameters fills them from the object's current fields. So the WHERE clause looks for a row that already holds the new values. If the caller changed even one column, no stored row matches and ExecuteNonQuery returns 0. If nothing changed, the statement matches and rewrites the row with identical data. Either way the edit never happens. That is the cause of the bug.

The statement has to tell "what the row looks like in the database" apart from "what it should look like now". The WHERE clause matches on all thirteen columns, and I don't know of a reliable key for this table, so I'll keep matching on every column. The values it compares against, though, must be the ones the object last agreed with the database on. I could add a shadow field for each column. A simpler way is to keep a whole snapshot of the object in one private field and fill it with the existing Clone helper. The WHERE clause then uses a separate set of parameters prefixed ORG_, filled from that snapshot through AddParameter. The SET clause keeps using AddFieldParameters unchanged.

The snapshot must be refreshed wherever the object and the row come into agreement. That means after the instance load method copies the thirteen values from a row, after a successful Insert, and after a successful Update. It also covers the static path that builds a new instance from a DataRow. After Update I refresh only when recordAffected is greater than zero. If nothing matched, the database still holds the old row, and keeping the old snapshot lets a retry aim at the right row. In the instance load the assignment sits inside the per-row block, so when several rows come back the snapshot follows the values that end up in the fields. That is consistent.

One edge case is an object built by hand and never loaded or inserted. Its snapshot is null. For that case I fall back to the object itself, which gives the same behaviour as today. Update still works when nothing changed and doesn't blow up otherwise. I also need to check how Clone copies. If it is a memberwise copy, each snapshot carries a reference to the previous snapshot. That chain is harmless for correctness but worth a look. And if Clone shares anything mutable, the snapshot could drift as the live object changes. The fields here look like value types and strings, so it is probably fine.

A remaining concern is matching doubles such as NOTIONAL, SPREAD, CAP and FLOOR for equality. After a load, the snapshot values come straight from Convert.ToDouble on what was read, so they should round-trip. Still, it is worth confirming against the real column types. Dates have the same concern if the column's precision is finer or coarser than the value the object holds.

A test should load an existing leg, change one or more fields, call Update, and check two things: one row is affected, and re-reading shows the new values with no row left holding the old ones. A second Update after further changes should also succeed, which proves the snapshot moved forward. An Update that matches nothing should return 0 and leave the snapshot alone, so that correcting and retrying still targets the original row. Finally, Insert followed by modification and Update should work without a load in between.